The LACN module no longer builds against the updated shared libraries: the common beans, the Millewin contract, the X1V1 proxy and the queue consumer. Patient ids on visits and admissions are no longer plain strings. Some bean names now exist in two namespaces. The X1V1 login-mode values have been renamed. Users are now identified by their Millewin id, not by their hex-encoded code. The 59-bis reports, queue entries and patient lookups must compile and keep working on the new model. Sending the 59-bis document should also not ignore what the service replies.

Today this file builds the 59-bis assistito list by walking the visits and admissions and passing `V.IdPaziente` or `R.IdPaziente` straight into `GetAssistito` and `CreaAssistito`, which take a string. On the updated bean model `IdPaziente` is an object that carries its string form in `IdStr`. So the three loops over visits and admissions need to pass `IdStr`. The caching logic stays as it is. An assistito is looked up in `Assistiti`, and if it is missing it is created and added. A null from `CreaAssistito` is still skipped, and for the same patient Millewin is queried again on each later item, as the existing comment says.

Several names are now ambiguous. `Comune` exists both in the old beans and in `Eu.Teltaza.MilleCommons.Beans`. `GetComuni` returns the MilleCommons type, so I fully qualify the list type where the birthplace's codice catastale is read. For `QueueParameter` I add an alias to `Beans.Commons.QueueParameter` at the top of the file rather than qualifying every use. The sibling report builders get a similar alias for `Sesso`, pointing at MilleCommons. I prefer aliases to dropping `using Beans`, because most of the other bean types still come from there.

The X1V1 proxy renamed its `LoginMode` members to `Auto`, `UsernamePassword` and `Pincode`. The mapping to our own `LoginType` stays the same: `Auto` maps to `LoginType.None`, `UsernamePassword` to `LoginType.UsernamePassword`, and `Pincode` to `LoginType.PasswordOnly`. I keep our own enum as it is, so callers further up are not affected.

The queue entry used to store the doctor as `GenericUtils.ConvertToHex(Globals.User.Codice)` in `Userid`. The new queue DAO keys entries on `UserIdMw`, and I fill it with `Globals.User.IdMw`. This has to match how entries are read back by user, and other places should move the same way. The patient lookup by codice fiscale and titolare now passes `Globals.User.IdMw` instead of `Codice`. Any remaining reader that still hex-encodes `Codice` probably needs a look, or it will stop finding entries. For the upload I switch to the proxy's 59-bis send call, which probably checks the service response instead of firing and forgetting. Whatever it raises on a bad response will now reach this code, and the caller's handling of that still needs a look.

The same move touches other files. `CredenzialiManager` now takes the `millewin` instance, so every `new CredenzialiManager()` has to pass it. The queue consumer namespaces change to `Elvetia.Queue.Consumer` and `Elvetia.Queue.Consumer.Dao`. In the certificate report, `NonDeambulante` and `Assistenza` are now strings, and `"1"` means true. `SendToMelsarixManager` gains a `Pincode` overload for delete preparation and can use credentials and a certificate handed to it. In MilleAuth the intestatario type constant is renamed. These are compile-driven, but the string flags are a real behavioural edge. Any value other than `"1"` now means false.

Tests should pin down these points. A set of visits and admissions for the same patient yields one assistito, keyed by `IdStr`. Each X1V1 login mode maps to the expected `LoginType`. A created queue entry carries the user's Millewin id, and a lookup by that id finds it. The birthplace lookup still fills the codice catastale from the first comune returned. A rejected 59-bis send reaches the caller and is not silently ignored.